On 040 单位员工注册, if I start typing into a cell of the staff list (for example an age for someone in 工程部) and then click a different department in the tree, the list does not reliably switch to that department. The grid is reloaded while it still holds an open edit, and the new department's employees do not appear as they should. Clicking a department should always show exactly that department's staff, whatever state the grid was in. The header of the start-page test file also needs to mention this scenario.

The staff screen fills its grid from treeView1_NodeMouseClick, and the grid is the DataGridView inside gridControl1. A case is already covered where a row is deleted while one of its cells is being edited. The plain case is not covered: a cell stays in edit mode and the user picks another department. My guess is that the click handler rebinds or clears the grid's rows while the editing control is still live. The DataGridView then either throws during the reload or keeps the row it was editing, so the list never ends up as just the new department's employees. I still need to look at the handler and at GridControl's loading code to see which of these happens.

The cure is to deal with the open edit before the rows are swapped. The code offers two ways to do that. One is to commit the typed value, which would write the 3 into 李四's AGE. The other is to cancel the edit and drop it. Committing risks a validation or save step firing halfway through a navigation, and it could store a value the user never confirmed. Cancelling is quieter. Whichever I choose has to go where the grid is reloaded, not only in the tree click, so the same fix covers every other path that refills the list. It must also fit the deleted-row case, where the row being edited is already gone.

Edge cases to handle: the editing control holds text that would not parse for the column; the current cell belongs to a row that will not exist after the reload; the clicked department has only one employee, so stale rows are easy to spot. The file's summary comment should say that another department is listed while a cell is being edited.

The test builds on TwoEmployees. It adds 财务部 with code 02 and 王五 whose OFDEP is 02, opens the screen and clicks 工程部. It then puts the current cell on 李四's AGE, begins an edit and types 3 into the editing control. Next it clicks 财务部 through the same handler and pumps messages. It asserts that the NAME column holds exactly 王五. It does not check 李四's stored age, so the test does not fix the commit-versus-cancel choice. The assertion pins down only that the list fully switches without an exception.